The inventory task test only checks tasks that come from direct interop calls, such as moving a folder. It never checks that an async cmdlet, for example New-VDSwitch with -RunAsync, gives back a server task that the core task service can wait on and turn into the created object. I want the test to cover that case. I also want it to confirm that the moved folder really sits under the new parent, not just that it keeps its name. Async cmdlets and the core task service have to work together, and right now nothing guards that.

Right now the test defines a Wait helper that passes a task to CoreService.TaskService.WaitForTask and captures the result when the callback reports done. It moves the 'Production' folder into a new 'Archive' folder under the vm root and prints the name of the waited result. It counts the server tasks (Uid like '*/Task=*') that the core lists for the connection. It lists Archive's children by name, then checks the failed self-move both as a result message and as a thrown error. The expected output is "Production", "1", "Production" and the error text.

I want a cmdlet-driven task in the same flow, so I start by waiting on New-VDSwitch -Name sw-task -Location DC-Lab -RunAsync and printing the result's Name. That proves the async cmdlet's task goes through the core task service and comes back as the switch. The switch task runs before the task-list query, so that count should now be 2. This assumes both the switch creation and the move are probably server tasks on the same connection, which I still need to confirm against the fake server.

The name check on the moved folder is weak. "Production" comes back whether or not the parent changed, and the separate GetFolder over Archive's children was the only real placement check. I replace both with one comparison: the waited result's ExtensionData.Parent.Value equals $archive.MoRef.Value. That expects "True" and reads the state again after the server task, so the children listing is no longer needed. The failed self-move of $vm into $archive stays as it is, both as the Message of the waited result and as the error from WaitForTaskTerminating. The expected sequence becomes "sw-task", "True", "2" and the error text, and the single error stream entry stays the same.